Several places each carry their own private helper for finding the first WebView2 in a control tree: the dialog tests, the offline container code, and the shared host. On top of that, three tests that drive modal WebView dialogs (download result, leave-site confirm, save-changes confirm) each repeat the same timer scaffolding. That scaffolding polls for the dialog, waits for the page to load, gives up after a deadline and closes the window. The duplication makes the tests noisy and lets the copies drift apart. I want a single shared lookup, and tests that only state what the simulated page does.

Today the test class has a private FindWebView that walks a control's children recursively and returns the first WebView2, or null for a null control. The offline code has its own FindWebView. It only looks at children, never the root itself, and it has no null guard. The shared host already has a private WebViewOf that handles null and checks the control itself before descending. The three copies do the same job with slightly different edges. WebViewOf is the most complete: it includes the control itself and tolerates null. So I'll make that one internal, document it as "first WebView2 in the tree, including c, or null", and delete the other two. The offline container callers pass a Form, so including the root changes nothing for them. The tests reference WebViewHostBase.WebViewOf, so internal visibility reaching the test project needs a check. Probably InternalsVisibleTo is already in place, since the tests use other internals, but I'll confirm.

While I'm in the host, ActivateForm and PostWebMessageAsJson both compute "workbench form, else the most recent non-disposed open WebView form" inline. I'll pull that into a small private FrontWebViewForm so both read the same way. The behaviour stays the same: same null/IsDisposed check, same lock on _formsLock, same LastOrDefault.

The larger test cleanup is the modal driver. Each of the three tests creates a WinForms Timer at 50ms with a 15-second deadline. On each tick it looks up the category form and gets its CoreWebView2. Past the deadline it stops and closes the form. It returns early until Html is non-null, then does its page action. The download test differs: it has two phases. It sends "insert" first, then waits for the callback to record a choice before sending "close". Because of that, it can't stop after the first action.

I'll write one helper that takes the MutexCategory and a step function over CoreWebView2 returning bool. The timer's behaviour is unchanged up to the point where Html is loaded. After that it stops the timer, runs step, and restarts only if step returns false. Stopping before calling step matters. The page action can raise a web message that closes the dialog or re-enters the message loop, and a timer still running would tick again mid-action. The helper returns the timer because the download test waits on !timer.Enabled alongside the form having gone. With stop-then-maybe-restart, Enabled is false only once step is done or the deadline fired. One-shot tests simply return true.

Edge cases. When the deadline is hit, the form is closed even if step never completed. The test's own asserts should then fail rather than hang, which matches current behaviour. If the form is absent, the helper returns null from WebViewOf and keeps ticking until the form appears or the deadline passes. In the download test, step runs on every tick once Html is set, so the html == null branch must only fire once; the existing capture of html guards that. The About and AccountCenter tests just swap in the shared lookup.

What the tests should pin down stays what they already assert: the About bridge is reachable, the download dialog reports choices and closes, and the account card renders the user. They should also show that leave-confirm cancel yields false from ConfirmOpenExternal and that the save-changes choice reflects the posted op. Running all of them confirms the helper preserves timing semantics and that the offline container still attaches to its WebView.